The animal controller scripts (firefly, bird, elephant, cheetah, giraffe, cow and others) are cluttered with redundant casts. Level and evolve-level values are cast to int before indexing, speed table entries are cast to float, and string literals like "m/s" get a needless ToString(). This makes the speed and grade-popup code hard to read and hard to keep consistent across animals. Tidy it up so the same logic reads plainly, with no change to computed speeds, popup text or grade display.

In FireflyCtrl, speed is the level entry of Firefly.speed plus the evolve-level entry of Firefly.evolveSpeed, times legend_block_speed. Every operand except legend_block_speed is wrapped in a cast: (float) on the table values and (int) on Firefly.level and Firefly.evolveLevel. FireflyGradeUpdate does the same for the before and after labels, which add realSpeed[9] or realSpeed[0] to evolveRealSpeed, and for the two evolveLevel < 3 checks. The unit strings also get a pointless "m/s".ToString().

Before removing the casts, I still need to check the declarations of level, evolveLevel, speed, evolveSpeed, realSpeed and evolveRealSpeed on each animal class. The cleanup is only neutral if the levels are already int and the speed tables already hold floats. If realSpeed held ints, dropping the float casts would switch the label sums to integer addition. That probably prints the same for whole numbers, but I want the types confirmed rather than assumed. The int local type is also only neutral if evolveLevel is already int. I am keeping the grade-index logic exactly as it is: index type, index type + 1 only when evolveLevel is below 3, and the else branch for grade 3. The same edit goes into the bird, elephant, cheetah, giraffe and cow controllers, including the cow persent sum and the giraffe gold labels, so all the controllers read alike.

A test should pin down the observable results. The firefly comment's example, (1 + 0.5) × 1.2 = 1.8, should still come out as 1.8. The before and after label strings should be unchanged for evolve levels 0 through 3. At level 3, the after-popup grade should not be activated.